When the global administrator adds a client or opens the base-price dialog, the base price used is whatever happens to be held in memory, not the value saved for that administrator. A new client can therefore get a wrong or zero price. Both actions should use the administrator's stored base price, and cancelling the price dialog should leave the stored price unchanged. The admin tests should check this against the database rather than by setting the in-memory value themselves.

Today `AjouterUnClientToolStripMenuItem_Click` inserts the Client_Price row using `StandartPrice`, and `PrixDeBaseToolStripMenuItem_Click` opens `Frm_AddPrice` directly. Neither reads Start_Price first. Nothing in these handlers loads the stored value, so unless something else set the global earlier, a new client is priced at a leftover or zero value. The existing test hides this because it assigns `GlobalVariables.StandartPrice = 12.5` inside the session. I am adding a small private helper on `Frm_GlobalAdmin` that reads `prix_base` for the current `globaladmin_id` and sets `StandartPrice` only when a row exists. Both handlers call it, which keeps the dialog and the insert consistent with the database. Reading inside the insert handler works because the connection is already open there. In the price handler I probably need to check that the connection is open before the read, since that handler only opens it later. Setting the price once at login would not help: another action can still change the value in memory.

The tests need to reflect this. Setup resets `StandartPrice` to 0 so no value carries over between tests. The add-client test writes `'12,5'` into Start_Price and expects the generated price to come from it; the decimal comma depends on how `CDbl` parses under the test culture. The base-price test first cancels the dialog and asserts that the stored value for admin 2 is still "10". It then confirms that 8.5 is accepted, and that a later non-numeric entry leaves 8.5 in place.